Several UI test classes each carry their own copy of the same small helpers: opening a main window for a start type and showing it, getting the list grid next to the navigator, reading one field from every list row, and reading a named control's text. The copies have drifted. They find the list in different ways and their failure messages differ. The main-window list tests should use one shared set of these helpers, as the other test classes will, and should no longer keep a district-list test that overlaps what the setup-row tests already check.

Right now the main-window list tests keep private versions of four helpers. Field looks up a control by name and returns its text, with an assertion that lists the collected messages when the control is missing. Open seeds two plants and then starts FENRIVIO. It asserts the form is a GARDETOMain, shows it and pumps events. List gets the grid with frm.Controls.Find("ctl_list", true).Single(). Names reads the "navn" field of every row. The setup-row tests and the image tests each have near-copies of the same helpers. The setup-row version of List is different: it looks for a cJTListGrid in Panel2 of the navigator container's ctl_main_splitcontainer. The image tests have their own Files reader and an Open that checks for GARDETOMain.

This is duplication, and the copies disagree. Finding the grid by the name "ctl_list" over the whole form with Single() is fragile. If a navigator group ever has its own list with that name, the call throws, or in another variant it could pick the wrong grid. The setup-row approach is narrower because it only searches the panel beside the navigator. That is the grid these tests mean, so I'm making that version the shared one.

I'm moving the helpers into InstalledDatabase as OpenMain, List, Column and Field. OpenMain keeps the show-and-DoEvents step. The grid only binds its rows once the window is shown, so a test that skipped that step would see an empty list. Column generalises Names by taking the field name, which lets both the "navn" checks here and the "objectid"/"protown_code" checks in the setup-row tests use it. I could have put these on a shared base class for the tests, but InstalledDatabase already holds Start, Connect, Exec, Find and Messages. Every test already goes through it, so that's where the new helpers belong. In this class, Open still seeds its plant rows and then just returns InstalledDatabase.OpenMain("FENRIVIO").

Next is the FentaFen district test. It inserts a protown row, opens the Parkanlegg group, selects "Bydeler", focuses the S17E row and checks NAME in the detail panel. The setup-row tests already have a module-parameterised routine that does the same Bydeler walk for a given module, checks the captions and focuses a district row. The FentaFen case probably belongs there with the other modules instead of as a one-off here. I still need to confirm that FentaFen's Parkanlegg is actually covered on that side before I drop this test, so the detail-panel check isn't lost.

Other code has to change as well. The setup-row tests and the image tests lose their private copies and call the shared helpers, and the image tests' Files reader becomes Column(list, "dok_filnavn"). The image tests also repeat a timer that answers the file dialog, which can move into InstalledDatabase the same way. Any other test class with its own Open or List should probably be switched over, so the fragile Find("ctl_list") lookup doesn't live on somewhere else.

The behaviour being pinned down stays the same. The FENRIVIO tree node lists both S17A plants with the "Navn" caption. Focusing "Renseanlegg S17A" fills NAVN and STED in pan_detformpanel with "Renseanlegg S17A" and "Nord", and the open command shows a cObjectWindow with that name. Searching "s17a" in "Anlegg og utstyr" returns exactly the two plants and a "Sted" column, and "s17a-ingen" returns zero rows. The one real difference is that List now resolves the grid through the navigator container. So these tests now also require that the FENRIVIO window has a cJTNavBarContainer with the list in its split panel, and that is worth checking with a run.